In the achievement screen handler, the local variable that holds each achievement's data while building the list is called `temp`. The name says nothing about what it holds. Give it a descriptive name so the status checks that decide the completed tick are easier to read, with no change in behavior.

While looping over achievement keys, the handler declares an `AchievementData temp` and fills it through `achData.TryGetValue(key, out temp)`. It then branches on `temp.mAchStatus`. A status of 1 or below hides the "Completed" object. A status above 1 gets the Animator from "Completed" and shows the tick. A reader has to trace the out-parameter to learn that `temp` is the player's achievement record. That is easy to mix up with `achInfo`, which is the table definition fetched from `ClientTableDataManager`.

I will rename it to `achievement` at the declaration, the out argument, and both status comparisons. I'm choosing `achievement` over something like `achData` because `achData` is already the dictionary name. The variable is local, so nothing else in the project needs to change. This is a pure rename, so the conditions stay `<= 1` and `> 1`. No new test is needed beyond confirming that the tick still shows and hides as it does now.